The game-over screen for classic play still routes everything through the old PopupManager singleton, while the rest of the UI is moving to the consolidated game controller. Once PopupManager is retired, this screen will no longer build. Its buttons, popups, leaderboard rows, mode unlocks, currency refresh and analytics events would all break. The screen should go through the new controller and behave exactly as it does today. Touches should be handled the same way, and the same windows should open and close in the same order. Score-based unlocks and the Flurry events must also fire as before.

Today ClassicGameOver reaches every piece of shared UI through PopupManager. It gets the UI camera from PopupManager.sInstance.UICamera, both to raycast touches in touchDown and to find Gamedata_Manager for the saw, wreckless and fingoo unlocks. It uses pushScreen with SpawnObjectFromResource to open the rate-us and unlock-all popups. It calls onBackButtonPressed and onCloseButtonPressed to leave the screen, and AddButtonTapEffect and OnBtnClickSound for button feedback. It reads the static PopupManager.isTouchAvailable as a gate on every button, resets the static increase_count before Google sign-in, and calls the static logFlurryEvent for score slabs.

The need is simple. PopupManager is being replaced, and sibling scripts such as s_unlock_OtherMode, s_playwithfingoo_locked and freeCoins are already being moved onto GameController. This screen has to follow, or it keeps the old class alive. I mean to rename calls, not to redesign anything. Each call maps one to one. sInstance becomes GameController.instance, pushScreen becomes PushWindow, onBackButtonPressed and onCloseButtonPressed become OnBackButtonPressed and OnCloseButtonPressed, and AddButtonTapEffect becomes AddButtonTouchEffect. UpdateGameCurrencyFromConstans, ShowMessage, isInternetAvailable and OnBtnClickSound keep their names on the instance.

A few mappings are not purely mechanical. isTouchAvailable was a static field on PopupManager. On GameController I read it through the instance, so every touch check now depends on GameController.instance being set when touchDown runs. That is probably fine, because the same instance already supplies the camera for the raycast a line earlier. increase_count and logFlurryEvent stay static on the new class, so those calls keep their static form. SpawnObjectFromResource took a folder and a name separately. SpawnUIWindowFromResources takes one resource path, so I join them with a slash, for example "Prefabs/mode_selection/rate_us" and "Prefabs/GameOver/mode_unlock_all". I still need to confirm that the old method built the path the same way. If it did not, a wrong path would make the load return null only at runtime.

The leaderboard rows need a closer look. The GoogleContainer prefab is spawned in two places and then re-parented under FBMoveContainer with a local position. It is a list cell, not a window. I need to check that SpawnUIWindowFromResources does no more than instantiate, and does not register the object, resize it or parent it somewhere my code then overrides. The old helper had the same role, so the intent is the same, but the new helper's side effects still need a read.

I am leaving the control flow alone. The showCB values 2, 7, 23 and 40 for rate-us stay as they are. So do the 0.5 s waits before the unlock popup and the Google login, the 0.3 s invoke for try-again, and the order of back then close in onMenuClick. This file never called disableClick, so the DisableTouchForDelay change seen in the sibling scripts does not apply here. Any other file still touching PopupManager has to move in the same pass.

A test should play a classic round to game over and check the following. Menu returns to the previous screen and closes the popup, and try-again closes it and re-enters gameplay. Unlock-more opens the unlock-all window. Rate-us appears on the listed counts when it is enabled and not yet done. Each leaderboard tab fills its rows with correct positions. Crossing each unlock score unlocks the right mode. The coin display refreshes, and no button answers while the controller reports touch unavailable.